Several of the shared nortetix UI components misbehave. A clickable P11Label that is Disabled still fires OnClick when it has focus and the user presses Enter or Space, even though a mouse click does nothing. An attribute such as name passed to P11Textarea should end up on the textarea element alone, so forms and selectors find exactly one match. When a parent turns P11MonoMode's ValueSwitch from on to off, the theme should return to the customer's default CSS rather than keep the mono one. Each case should be covered by a test.

In the label, HandleKeyDown only checks IsClickable before treating Enter or Space as activation and invoking the callback with an empty MouseEventArgs. Disabled is never consulted, so keyboard users can trigger a disabled label. I could instead drop the button role or tabindex while disabled, but the new test still finds the element by [role=button] after setting Disabled, so the role should stay. The smallest fix matches the click path: change the guard to IsClickable && !Disabled. The test counts one click on Enter, then re-renders with Disabled true and presses both Enter and Space. The count must stay at one, so both keys are pinned.

For P11Textarea, the test renders it with an unmatched name="import" plus Rows and asserts that exactly one element carries [name=import] and that it is a TEXTAREA. The attribute should not be duplicated onto a wrapper or label. I still need to check where the component splats its additional attributes today and move them onto the textarea only.

For P11MonoMode, the test asks IThemeService.GetCurrentThemeCss for "mono-css" when ValueSwitch starts true. After the parent re-renders with ValueSwitch false, the answer must be "default-css". My guess is that the component only applies the default CSS from its own toggle handler, so a parameter change from the parent does not re-apply it. I need to confirm that in the component and make parameter updates drive the theme in both directions. The related tests elsewhere cover the other components in this effort: the colour picker's validation message, the media player following a new Src, and toast autohide. These tests only pin the three behaviours above.